The action that clears the controlutil control cache once per release no longer fits the reworked action framework. The start-service action now sits in the Windows actions namespace, an action's targets are concrete Target objects rather than ITarget, the run-recording database helpers are meant to come from a shared place instead of the SQL script action, and the release version data needs a separately aliased reference. The action should build again and behave exactly as it does now.

Right now the action builds its check key from the target ID and VersionData.LatestRelease.InternalVersion, which it gets through a plain using of SourceCode.Install.Release. It asks ExecuteSqlScript.CheckDbIfTargetHasRun whether that key is already recorded and returns true if so, without comparing any CRC. After a successful run it calls ExecuteSqlScript.UpdateDbForTarget with an empty CRC. Its lazily created StartService gets a List<ITarget> holding one Target("x", "[SERVICE_NAME]"), and that target's Action points back at the service. ActionBase now declares Targets as List<Target>, and StartService lives in SourceCode.Install.Package.Actions.Windows, so the list type and the namespace import both have to change. I am moving the run-check and record calls to ActionHelper so this action stops depending on another action's statics. The release assembly has to be reached through an extern alias. Rather than importing that whole aliased namespace, I bind only VersionData with a using alias inside the namespace. That keeps the scope narrow, and release types cannot collide with names here.

ControlUtil gets the same edits, but it keeps its CRC comparison and writes the real Crc. This action must keep skipping on any recorded run and keep writing "" as the CRC. A test should check that the key is "{target.ID} {InternalVersion}", that any recorded run returns true before controlutil is invoked, and that a successful run records an empty CRC. It should also check that the StartService built on first access has exactly one target whose Action is that service.